In WeaponSelectScreen, local variables with vague names like `flag` and `flags` make CheckStatus and GetStates harder to read. Their names should say what they hold. This is readability cleanup only: it is part of a wider naming pass and must not change behavior.

In CheckStatus, a boolean called `flag` starts true and is set false whenever any of the four `_panels` reports IsEnabled. When it stays true, the code plays the "menu_cancel" sound and loads "MainMenu". So it really means "all panels closed", and I'll rename it `bAllPanelsClosed` to match. GetStates builds an array of EJoinState, setting LockedIn for enabled panels and Inactive for the rest. The array is named `flags`, which wrongly hints at bit flags, so `states` fits better. I'm keeping the loops and conditions as they are and changing only the names.

The same pass touches PlayerJoinManager, where `v` in LockIn becomes `lockedIn` and the offline level choice uses `(int)ETheme.Coastal` in place of a bare 0. That last one only keeps the same value if Coastal is 0, which I still need to confirm. No new tests are needed beyond checking that everything still builds and the menus behave the same.